The XModem packet builders fill the packet with bare index numbers: 0, 1, 2 and 3 for the header fields, and in the other modes 128, 131 and 132. This makes the frame layout hard to read and easy to get wrong. I want every builder, including the 1K one, to describe the frame by named positions the way the YModem code already does. Behaviour must stay the same.

In the 1K builder's packet creation, the header, block number and inverse block number go to indices 0, 1 and 2, and the payload is copied in at 3. The CRC is computed starting from 3. The payload length and checksum position already use ONE_K_PAYLOAD_LENGTH and ONE_K_CHECKSUM_BYTE, so the file mixes constants with literals. I'll switch the literals to SOH_STX_BYTE, BLOCK_NUM_BYTE, INVERSE_BLOCK_NUM_BYTE and PAYLOAD_BYTE, the names the YModem builder uses. I'll also drop the redundant parentheses around ONE_K_CHECKSUM_BYTE + 1. The normal and CRC builders get the same treatment. They also need NORM_/CRC_ payload and checksum constants in place of 128, 131 and 132.

These names have to resolve to 0, 1, 2 and 3 wherever the XModem builders can see them. Where they are defined still needs a look. The CRC byte order stays the same: high byte at the checksum index, low byte right after it. A test should build a 1K packet from known data and compare the bytes to a packet captured before the refactor.